The recommended-deck test in the "onClickDeck" step reaches into the DeckRecommendMgr singleton and compares its boss name list. That ties the test to manager internals. It should check observable behaviour instead: the recommend request reaching the server successfully and the enemy appearing on screen.

Right now the "onClickDeck" assertion block checks three things. It checks that DeckAutoEditSelectWindow has enemyIndex 0. It checks that TSingleton<DeckRecommendMgr>.instance.GetBossNameList() equals exactly "Forest Golem". It checks that the screen text contains "Enemies\n  Forest Golem\n". The middle check reads private-ish manager state rather than anything a player or the server sees. It also duplicates the screen assertion, since the boss name already has to be rendered for the last check to pass. If the manager's storage or accessor changes, this test breaks for no behavioural reason.

I'll replace the manager check with an assertion that run.Server.Served contains "api/TeamBattleRecommendDeckShow -> 200". That pins down the part the screen check can't prove: the recommend flow actually issued that API call and got a 200. The enemyIndex and screen checks stay as they are, and together they cover selection, network and rendering. The step's click sequence and the rest of the test stay unchanged.